The engine input objects for the statistical tests take their TestMode as bare integers such as 5 for the two-population variance test. These codes are hard to read and easy to get wrong. The test mode should be stated in a readable, named form that matches the engine's definitions, and what gets sent to the engine must not change.

Right now the two-population variance test builds TestEstimation2POPVARIANCEInput and TestEstimation2POPVARIANCESUMMARYInput with TestMode = 5. Only a Korean comment says which test that is. The other analysis windows do the same with 2, 3, 7, 9, 11, 13 and 16. If one of these is mistyped, nothing catches it, and the engine quietly runs the wrong test. QIEngineWrapper.Models.Enums already has a QI_TEST_MODE enum, so I can replace each literal with the named member, such as QI_TEST_MODE.QI_TEST_2_POP_VARIANCE.

TestMode is declared as int on the input models, so I cast with (int) at each use instead of retyping the property. Retyping it would reach into the wrapper's models and serialization, and that is a larger change. Each file needs the using for the Enums namespace. The one real risk is a mismatch between an enum member's value and the literal it replaces. A test should check that each member I use, for example QI_TEST_2_POP_VARIANCE, casts to the same integer the literal had, 5 in this case, so the requests sent to the engine stay identical.